Under Mono, the labeled text input control misbehaves when its properties are set from a worker thread before it has a window handle: Utils.Invoke is not marshalled to the form's thread. The description area is also mis-sized when it shows several lines. Both should work as they do on Windows.

Today the control gets a handle only once WinForms decides it needs one. Until then, Mono does not marshal Utils.Invoke onto the form's thread, so updates such as DescriptionLines or Title can run on the wrong thread. My fix is to force handle creation on the UI thread. When the control joins a parent, I hook the parent's HandleCreated and call CreateHandle if the control still has no handle. That way the handle belongs to the thread that created the form. The other controls get the same hook. If the parent changes again, another delegate is added, but the IsHandleCreated check keeps it harmless.

The description height is currently lines times labelDescription.Font.Height, which probably understates the rendered line height on Mono. I will measure a sample glyph with TextRenderer.MeasureText against the control's Font instead. A zero line count still hides the label. A form-level test run on a dedicated STA thread should check that setting the title and description from a test thread works. It should also check that the description label is tall enough for its line count.